Rows of the session sheet in clsSprDisp are drawn without the vertical separators that divide the date, program, evaluation, user and sign sections. This makes the rows harder to read than the comparable sheet. Each session row should get these dividers: black at the outer edges and light gray between sections, to match that sheet.

The session rows today get spans and text but no column lines. The layout's spans start at columns 6, 19, 39, 43 and 46, and the row runs out to 49. The look I want is the one DisplayState.ApplyBorders gives its own sheet: outer lines black, inner ones light gray (211,211,211). I'll add a private ApplyBorders(sprObj, row) to clsSprDisp that loops over {1, 6, 19, 39, 43, 46, 49}. For each column it calls BorderSet on that one cell with a thin ComplexBorderSide, drawing only the left side. Columns 1 and 49 get black and the rest get gray.

I'm writing a small local helper instead of reusing DisplayState's. That one is tied to its own sheet, and the column list here is specific to this layout. Drawing only the left edge at 49 assumes column 49 exists and closes the row. I still need to check that the sheet has at least 50 columns, and to find each place where a session row is written so it calls the helper. A test should check that each of the seven columns has a left border with the right colour and that no other sides are set.